Two designer test fixtures each carry their own copy of the logic that selects a tree item with a temporary action, shows its module the way frmMain does, and waits for the view to land in the client area. The copies should be merged into one shared helper so both test classes drive modules identically and future fixes happen in one place.

Right now this test's Show(moduleId, itemId, action) finds the TreeItemInfo in designer.Manager.TreeItems. It sets TempAction and calls Manager.ShowModule, clearing TempAction in a finally block. It then pumps Application.DoEvents for up to 10 seconds until the module's ClientInstance is parented to ClientArea, and asserts that it is. Only after all that does it search the view's descendants for the single BaseCodebook. The products test's Show(action) repeats the same steps, with ProductsId and 111003 fixed. The duplication means a change to how modules get activated would have to be mirrored by hand in both places.

I'll move the generic part onto MarketingDesigner as a public method that takes module id, item id and action and returns the placed view. It belongs there because the designer already owns Manager and ClientArea. Each fixture keeps only what is its own: this one still digs out the BaseCodebook, and the products test passes its fixed ids. The doc comment goes with the helper, and this one is cut down to drop the ShowModule and view-placement details. Behaviour should stay the same, including the TempAction reset on exceptions and the parent assertion, so the existing tests should pass unchanged.